When the common pop-up window is already showing and some code calls any `Open` overload again, the new call overwrites the window's pending title, body, content root, button list and mask/scale settings. The result is a broken dialog: mixed or replaced content, and buttons wired to the wrong callbacks. This happens, for example, when two systems raise a pop-up at about the same time. The wanted behaviour is that while a pop-up is open, further `Open` requests are ignored, so the visible dialog and its buttons stay intact until it is closed.

Every `Open` overload in `CommonPopUpWindow` follows the same pattern. It copies its arguments into the staging fields `temp_title_`, `temp_body_`, `temp_root_` and `temp_button_list_`. Some overloads also set `is_alpha_mask_` and a window scale. Then it calls `OpenWindow()`. Nothing checks whether a window is already showing. A second call while the pop-up is visible therefore replaces the staged data and runs `OpenWindow()` again. The title, body or content root can change under the user, and the button list, which carries the `EventDelegate.Callback` handlers, can be swapped for another caller's.

The class already tracks open state in `is_open_`. The cause is that the overloads never consult it. I want an open window to win, and later requests to be dropped until it closes.

The obvious single place for the check would be `OpenWindow()`, since every overload funnels into it. That is too late. By the time `OpenWindow()` runs, the overload has already overwritten the `temp_` fields, `is_alpha_mask_` and the scale. Any later code that reads those fields, such as the button or layout setup, would see the wrong values even if `OpenWindow()` bailed out. So the guard has to be the first statement of each public overload, before any field assignment. That means repeating `if (is_open_) { return; }` across all twelve overloads. A shared private entry point would reduce the repetition, but it would mean restructuring every overload. An early return keeps each method's existing body unchanged.

I also considered queueing the rejected request and showing it after the current one closes. That changes the class's behaviour more broadly and raises questions about ordering and stale callbacks. Silently ignoring the request is the minimal fix for the corruption. The cost is that a dropped caller's callbacks never run, so any caller that waits on a button callback to continue a flow could stall. Those call sites probably deserve a look, but that is outside this fix.

The guard only works if `is_open_` is set to true when the window opens and reliably reset to false when it closes, through every close path: each button type, mask taps, and object disable. I need to confirm that in `OpenWindow()` and the close logic. If `is_open_` is only set after an open animation finishes, a second call during that window would still slip through. If it is never cleared on some path, the pop-up would become permanently unopenable. The overloads that take `Transform root` matter here too. A caller may have reparented or prepared that transform before calling `Open`, and after an ignored call it stays in whatever state the caller left it.

A test should open the pop-up with one title, body and button list, then call a different overload with different arguments while it is still open. It should assert that the displayed text, the content root and the button callbacks all still belong to the first call. It should also confirm that mask and scale did not change. The test should then close the window through a button and check that a new `Open` succeeds and shows the new content. Repeating that with at least one overload from each family (title and body, title and root, body only, root only) would confirm that no overload was missed.